With the tutorial run (--fte), the host's player gets stuck once the tutorial sends it to the gacha. It reads lines, plays battles and taps results and revive offers, but does nothing on the hub's gacha entry, the banner, the purchase confirmation, the reveal or the summary. So the tutorial's gacha pull never completes. The wait for the main-mode hub also ends as soon as no tutorial step is running, which can happen before the pull. The player should finish the gacha pull like a real user, return to the hub, and only then be treated as done with the tutorial.

Today, each frame, Tutorial.Play looks for whatever is waiting on a tap: story and tutorial lines, the HUD's cards in battles, the results' Continue and a revive offer's Give up. It taps that and prints what changed. Nothing in it knows the gacha screens. The program's wait for the main hub ends once a HubContainerController exists and FtueManager.Instance.InTutorial is false. InTutorial can drop between funnel steps, for instance right before the player is meant to open the gacha from the hub. So the run either stalls on a screen no one taps or moves on while the gacha pull FTE, whose id comes from Constants.GetGachaPullFTEID(), is still incomplete.

I'll add a gacha pass at the end of Play, passing whether a line is being read so the pass stays out of the way of dialogue. It should act only when the hub or the gacha is up, no window is fading, and READ_FRAMES have gone by since its last tap. That pacing matters. These screens animate in, and tapping the next controller while a transition runs risks a lost or doubled tap. One tap per settled screen also keeps the printed log readable. I considered driving the funnel by step id alone, but the screens themselves say better where the player stands. So I check the deepest one first: summary, then reveal, then confirmation. After that comes going back to the hub once the pull is complete, then the banner, then opening the gacha from the hub. Checking in that order means a leftover hub or gacha underneath never wins over a popup on top.

Two taps need guards. The banner should be tapped only while the tutorial's current funnel step is the pull step. From the id scheme, that step is probably the pull id with "_2" appended; I still need to check that against the funnel data. Opening the gacha from the hub should happen only when no tutorial step is running, the pull is not done and fte_hub_02 is complete. Without those guards, a later run or a normal hub visit would keep reopening the gacha. Going back uses the GlobalTopBarController's back button, which I'm assuming exists whenever the gacha is open. If it doesn't, the lookup throws, so that needs a look.

The program's hub wait then needs a real end condition. I'll expose a Done property: no tutorial step running, no NewGachaController on screen, and the pull FTE complete. The wait will use !Tutorial.Done instead of InTutorial. That way a gap between steps no longer counts as finished.

A test run with --fte should end on the hub with the pull FTE marked complete and the gacha closed. The printed taps should come in order: hub, banner, confirm, one or more reveal taps, summary Continue, back to the hub. Each tap should print once, with no repeat of the hub opening after the pull.